The home-page news check covers too little. It only confirms that a news request goes out after sign-in and not on the launch screen. It never checks that the server's answer reaches the player. The word-of-the-day notice should appear on the home page with the server's message. Its "go" button should take the player to the luggage mini-game when the notice points there. That is how players find the daily mini-game, so both halves need coverage, not just the request. The check should also confirm the news is fetched exactly once, and only after sign-in.

The current test starts the game on the "start" data set, waits, and asserts that no "/news/" request goes out before sign-in. It then signs in and waits for the money label. Finally it asserts that a single request starting with "/1/news/" was made. Nothing answers that request in a meaningful way, so the notice text and its button are never exercised.

To test the notice, the fake server needs a real answer. The news path is per device: /1/news/ followed by the device id, then "30070", then "android.json". The middle segment is probably a build or version number. Because UnityEngine.SystemInfo.deviceUniqueIdentifier differs on every machine, I can't commit a fixed file under a data folder. Instead I build a throwaway folder in the temp directory. I copy every JSON file from the "minigames" data folder into it, keeping relative paths, so the mini-game endpoints still answer. Then I write the news file with a wordOfTheDay whose message is "Try your luck at the luggage belt" and whose link is "minigame". TestGame.Start appears to accept a full folder path as well as a data-set name, and I'll lean on that. The folder is deleted in a finally block so failed runs don't leave debris.

The sequence then becomes: launch, and confirm no news request yet. Sign in, then wait for the popupText label under NewsUpdater/dayNotif on the home page to show the message. Keep the Single assertion on the "/1/news/" path, so a repeated fetch is also caught. Before clicking buttonGo, I wait until a request to "/1/minigame/available" has been made. The home map probably needs that answer to know the mini-game is open today, and clicking too early could do nothing. I add a short wait after it for the reply to land. The proof that the button worked is the luggage scene's confirmation popup. I wait for "LuggagesGenerator/PopupConfirmation/YES" to exist as a button.

The test name should carry both journeys, J41 and J38. It should describe the whole path from sign-in to news to luggage game, rather than just "news is asked".